A command whose return value reports an exit is treated as a success whenever the text contains a "0" anywhere, for example in "exit, 10" or in a timestamp. This hides real failures in the logs. Success should be reported only when the exit code itself is zero.

Right now, in both branches where returnValue mentions "exit" (checked case-insensitively), the code returns LOG_TYPE.SUCCESS whenever returnValue.Contains("0"). That is a substring match over the whole string. Any nonzero code that contains a zero digit passes, such as 10 or 101. So does a zero in some other part of the message. The return value probably carries the exit code as its last comma-separated field. I will split on commas, take the last piece, trim it, and compare it exactly to "0".

I prefer this over a regex or an int.Parse. It is the smallest change that is strict about the value. If there is no comma, the whole trimmed string is compared, so a bare "exit" with no code does not count as success. I still need to check the real output format and see whether other files build these strings the same way. Tests should pin "exit,0" and "exit, 0 " as success, and "exit,10" and "exit,1" as not success, in both branches.